The FPDCLASSjH30 class is split across several partial-class files, and several of those parts each declare their own private shared ToNumericLiteral(String) helper with the same signature. The project will not compile cleanly while one class has duplicate members. The build needs to succeed again. Every query must still produce exactly the same SQL text for the prefecture (TCD) and insurer (HCD) filters, and must still reject bad codes the same way. Users should see no change in the reports.

In this part of FPDCLASSjH30, the query with DIV=60 builds its WHERE clause by concatenating gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ and, when an insurer is chosen, gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ. Both pass through ToNumericLiteral before going in unquoted. That helper treats Nothing as empty and trims the text. It throws ArgumentException for an empty value or for any character other than 0-9, including a sign or a decimal point. Other parts of the same partial class declare a private shared function with the identical name and signature. Partial parts merge into one type, so these are duplicate definitions.

The obvious alternative is to keep one helper and delete the rest, but the copies do not behave the same. One uses Long.Parse and turns " 013 " into "13". Another keeps leading zeros, so "07" goes into the SQL as 07. Another uses Long.TryParse with NumberStyles.None. Merging them would quietly change the SQL text or the rejection rules for some queries. Instead I give each part's helper a distinct name and point that part's calls at it. Here that means the declaration and the three calls, one TCD in the blank-insurer branch and TCD plus HCD in the other. The other parts need the same treatment with their own names.

Once every part is renamed, no plain ToNumericLiteral should remain. A missed call site then fails to compile instead of binding to another part's helper. I should still check the rest of the project for leftover callers. A test should confirm the build succeeds and that this part's TCD/HCD text is unchanged for valid codes. It should also confirm that empty, Nothing, signed or decimal input still throws ArgumentException.